Durations shorter than a minute but above zero currently show as 0 minutes, although a duration should always show at least 1 minute. The text form also runs days and minutes together with no comma when there are no hours, e.g. "1 day1 minute". Both should read correctly.

The minutes getter returns 1 only when the span's TotalMinutes is zero or negative. Otherwise it casts TotalMinutes to int. A span of, say, 30 seconds has TotalMinutes above zero, so it skips the guard and truncates to 0. This breaks the "always show a duration" promise the comment makes. I'll move the threshold to anything under one minute. That covers zero, negative and sub-minute spans with a single condition, so no rounding step is needed. Exactly one minute and longer spans still truncate as before.

In the formatter, the ", " before the minutes part depends only on hours being at least 1. When days is at least 1 and hours is 0, nothing separates the day text from the minutes. I'll make the separator depend on either days or hours being present.

Tests should pin down several cases. Zero, negative and sub-minute spans should all give 1, and a 90-second span should give 1. In the text form, days plus minutes with no hours should have a comma before the minutes. Hours plus minutes should still have one, and minutes alone should have none.